When the "analyse quantity" option is turned off, this quantity command does not count parts whose volumes match. It notes that a volume match happened, but the count never goes up, so duplicate sheet-metal parts are reported as single pieces. With the option off, a volume match alone should make the candidate a duplicate. With the option on, the stricter shape comparison should still apply.

At the moment, once `resultvol` is true the code sets `goon` and then wraps the whole finer check in `CB_analyse_qtyText.Equals(true)`. That block starts by finding the longest edge and ends by sorting and comparing the inertia moments and principal axes. Judging by the comment, the step that confirms a duplicate and raises the quantity probably sits inside or after that guarded block. With the option off, a volume match therefore counts for nothing, and that matches the comment "never raises qty".

I could add an else branch that repeats the match bookkeeping for the option-off case, but that would duplicate the counting and flagging logic. Instead I will narrow the guard so it covers only the `foreach` over `edgescollection`, which is where the `wholein` values are gathered. The sorting and comparison then always run. When the option is off, no values are collected for either body, and the comparison should probably come out equal, so the existing duplicate path handles the candidate. I still need to check that the later code tolerates empty lists and never indexes into them. I also need to confirm that the frame directions set before the loop are harmless when no values are collected.

A test should cover both settings. Three equal plates (one moved, one turned and moved) plus a longer one should give Qty 3,3,3,1, with Occ set on the two copies.